The code-generation output for cfs_ppres_data writes the retention time and purity value using the current thread culture. On machines with a comma decimal separator, the emitted constructor call gets extra commas and becomes broken code. Output should be the same in every locale.

The writer method emits a constructor call, "new cfs_ppres_data(" followed by the peak number, retention time and purity value separated by ", ". The peak number is probably an integer and comes out fine. _peak_rt and _purity_value, though, are formatted with a bare ToString(), which follows the current culture. Under a culture such as German, 1.5 becomes "1,5", so the generated call gains an extra argument, or parses to the wrong values, whenever the decimal separator is a comma. I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Setting the thread culture around the write would also work, but that is broader and leaks state. The invariant format still emits exponent notation for very small or large values, which is probably acceptable in source. I'm leaving _peak_no as it is. Other data definition classes in the folder probably have the same pattern and need a look. A test should set CurrentCulture to something like de-DE, write a record with fractional values, and check that the output uses dots and has exactly three arguments.